The partner-selection logic refers to the anonymous partner as a bare literal 4, with a Czech comment beside each use. It appears in the dial lookup, the insert of a missing anonymous partner, the contact ID set on selection, and the check after a contact is picked from a list. Those repeated literals are easy to get out of step and hard to read. Every place should refer to the anonymous partner in one shared, named way, with no change in behaviour.

Right now this code hard-codes 4 in four places. It looks up the PartnerAnonymousX dial entry with ID 4 to get IDPartner. If that comes back as Int32.MinValue, it calls PartnerInsert.Execute with 4 as the partner, 3010 as the type and 1 as the flag. It sets IDContactProperty to 4 when the anonymous search is chosen. It compares IDContact to 4 when a contact is picked from a list, and in that case it turns off stats and card registration.

These four uses have to stay equal. If one drifts, the anonymous selection stops disabling stats, or it inserts a partner under the wrong ID. I'll point all four at Core.CoreModule.PartnerIDAnonymous, so the meaning sits with the value and no longer depends on a comment. The same kind of clean-up is going on elsewhere: literal object types are becoming Core.ObjectTypes members and the contact state is becoming ContactStates.Registered. Following that approach keeps things consistent. I'm leaving 3010 and the literal 1 in the insert call alone; they're outside this task.

The risk is in the types. IDContact.Equals is called with the constant, so it must be an int and equal to 4. If it were a wider numeric type or an enum, Equals would quietly return false and stats would stay enabled. The same goes for SetProperty and the GetEntry key. A test should check that choosing Anonymous sets IDContact to 4, creates the partner only when the dial returns Int32.MinValue, and that picking contact 4 from a list still disables stats and card registration.